The group shortcut controls name their "OPEN" button `btnOpenGorup`, which is a typo for "Group". The typo shows up everywhere the button is touched: the control's `Name` property, the designer code, the tooltip and colour helpers, and the UI tests that look the button up by name. The misspelling makes the code harder to search and read, and a test that finds the button by name has to copy the typo. Please correct the spelling to "Group" everywhere, including the runtime control name, so that UI automation and tests can use the correct name. The button's behaviour should not change.

This control, `ValutePairGroup`, declares a private `Button` field named `btnOpenGorup`. `InitializeComponent` creates it, sets its layout and style, and sets its `Name` to the string "btnOpenGorup". It wires `Click` to `Buy_Click` and adds the button to `Controls`. The rest of the class also uses this field. `SetValutePairData` and the other setup path reset its `ForeColor`. `SetToolTipForOpenButton` attaches "Click to open group of orders". `SetButtonsTextAndColor`, `EnableBuyButton` and `DisableBuyButton` change its text, colours and `Enabled` state, and the edit-mode method toggles `Visible`. All of this logic is fine. Only the identifier and the runtime `Name` string carry the typo.

The fix is a rename, and it has to happen in two places. One is the C# identifier. The other is the `Name` string in the designer code. These two are separate things. Renaming only the field would compile, but any lookup by control name would still need "btnOpenGorup". At least one test does such a lookup: it calls `Find<Button>(window, "btnOpenGorup")` and performs a click. So the string literal in that test has to change together with the designer `Name`, or the test breaks.

I could keep the runtime `Name` as it is for compatibility and rename only the field. That would leave the exact inconsistency this task is meant to remove, and the typo would stay in the one place that outside tooling sees. I'll rename both and fix the known caller at the same time.

The same button exists in sibling controls, and they need the same rename. The white group control has its own designer code that creates `btnOpenGorup`, with a different font, location and size. Its code-behind uses the field in the same ways, including a localized tooltip through `Localizator`. If these controls share the field through a base class or a partial class, renaming only one side would fail to compile. So every declaration and use across the related files must change together. I'll search the whole project for "Gorup" and fix every hit. That search will also catch a related typo, and there are others worth fixing in the same pass. One is the `NewOrderFromGorupForm_Load` handler on `WhiteOrderFromGroupForm`; its method name and the `Load +=` wiring must change as a pair. The others are local misspellings such as `deltedPairHeight` and `addingdPair` in the shortcut container, which that search will not catch.

Some edge cases need a look. Designer `.resx` files sometimes hold entries keyed by control name. If any entry for the button exists, it needs renaming too, or the resource will stop applying silently. I should also check for any saved layout or reflection-based code that refers to "btnOpenGorup" as a string, though I don't expect any. The button's layout, anchor, tab index, colours and text "OPEN" all stay exactly the same, and so does its place in the `Controls` order.

For verification, the existing UI test is the right check once it is updated. It finds the button by the corrected name "btnOpenGroup", clicks it, and asserts the terminal tasks that result. If it passes, the runtime name is correct and the click still reaches `Buy_Click`. A clean build confirms that no reference to the old identifier is left. A final project-wide search for "btnOpenGorup" should return nothing.